When a channel's speaker type is set to SPEAKER_L, its crossover filters stay unchanged. Choosing NONE instead gives the channel a 20–1000 Hz band, as if a low speaker were attached. SPEAKER_L should get the 20–1000 Hz band that SPEAKER_ML gets, and NONE should not set a low-range band.

The present code first ignores any channel outside 0–15. Then it picks the HPF/LPF band from the speaker type. NONE and SPEAKER_ML both get SetHpf at 20 and SetLpf at 1000. SPEAKER_H and SPEAKER_MH have their own branch, and the comment gives SPEAKER_M as 250–5000 and SPEAKER_SW as 20–250. SPEAKER_L appears in none of the branches, so it falls into "leave filters unchanged." That pairing looks like the wrong enum member in the first test. NONE got the low-speaker band and the real low speaker got nothing. Swapping NONE for SPEAKER_L in that condition, and in the comment, fixes both at once. NONE then leaves the filters alone, and SetOutMode still runs as before.

I won't add a separate NONE branch that resets or bypasses the filters. It isn't clear what the hardware expects for an unassigned output, and that is a separate decision. The new speaker menu entries are probably what reach this path, so the off entry, which has no site or side, should be checked to confirm it passes NONE. A test should check that SPEAKER_L and SPEAKER_ML both set 20/1000 Hz, that NONE makes no SetHpf or SetLpf call, and that channels outside 0–15 still change nothing.